The provider files fail to compile. They import namespaces that do not resolve: Bentley.Platform, the Persistence Management and Sorting namespaces, and the DMS server extension and DMS utility types under a Bentley.ECOM.ProjectWiseProvider prefix. The provider needs to build against the DMS server API and utilities so the extension can load and be tested.

This file and its sibling provider files open with using directives for Bentley.EC.Persistence.Management, Bentley.EC.Persistence.Sorting and Bentley.Platform. They also import Bentley.ECOM.ProjectWiseProvider.DMSServerExtension, and this file also imports Bentley.ECOM.ProjectWiseProvider.DmsUtility. The DMS types now live in top-level namespaces named DMSServerExtension and DmsUtility, so the prefixed imports don't resolve. The Management, Sorting and Platform imports appear unused, or point to namespaces that aren't referenced. I could alias the old names back to the new ones, but pointing the usings at the real namespaces is clearer. Every provider file needs the same edit, and the image provider also needs its call to GetEmbeddedImage changed from ref to out.

The risk is that something in this file still uses a type from the dropped namespaces, or that the DMS type names collide with names in Bentley.ECOM.ProjectWiseProvider. The compiler will report the first but not the second, because a type declared in Bentley.ECOM.ProjectWiseProvider takes precedence over one imported by a using directive; still, a clean build is the first check. Beyond that, a test should open a connection through the loaded extension and browse a folder, which proves the provider types resolve at runtime.